Several action-system move and return components use placeholder local names like `test`, `duration` and `vector` for tween durations and target positions. That makes the code hard to read next to fields with similar names. Rename these locals so each says what it holds, without changing any behaviour.

In the move component, the local holding the clamped duration is called `test`. It takes `duration` if that is non-negative and 0 otherwise, so a negative duration gives an instant move inside the sequence, as the comment says. The name says nothing about its purpose. I'll call it `moveDuration` and use it in both branches of the 2D/3D choice, `DOAnchorPos` and `DOLocalMove`.

The return components compute a local `duration` from distance divided by `speed`. That probably reads too much like a `duration` field, so `returnDuration` is clearer there. In the transition code, the `vector` temporary can be inlined into the `DOAnchorPos` call. None of this changes any value or call order, and the negative-duration clamp stays as it is. A test would pin down that a negative duration still produces a zero-length move and that return time still equals distance over speed.